The attachments and PDF made after a processing run are saved as annotations with no parent record, so they cannot be found from any record. Each run should produce an audit data record, and its attachments should appear as notes under that record.

Right now the annotation-building code fills in documentbody and mimetype and then calls objService.Create. It never sets objectid, so each note is orphaned. The run already has a field, gEFCTAuditData, and an entity name, sAuditDataEntityLogicalName, which are probably meant for an efct_efctauditdata record. Nothing ever creates that record before the attachments are written. My fix is to call CreateEFCTAuditRecord with "efct_efctauditdata", passing gEFCTAuditData by ref, just after stopWatch.Stop(). Then, when building the annotation, I set objectid to an EntityReference to that record. I create the record after the stopwatch stops so the reported timing still covers only the spreadsheet processing and publishing, as the existing comment says.

The record must exist before the branch that attaches the spreadsheet for non-plain-entity process types, because every attachment needs the Guid filled in. I still need to check that CreateEFCTAuditRecord assigns the Guid through its ref parameter and that sAuditDataEntityLogicalName matches "efct_efctauditdata". A test should run one process and confirm that each annotation's objectid points to a single new audit record.